Two folder-transfer problems need fixing. Downloading a remote folder through a path that ends in "..", such as "photos/2020/..", names the local folder after the literal last segment ("..") rather than the folder the path actually reaches ("photos"). Uploading a directory also replaces server files that already exist even when OverwriteFiles is off, which single-file downloads already respect. Folder downloads should use the real folder name, and directory uploads should keep existing server files unless OverwriteFiles is set.

Today DownloadDirectoryAsync builds the local target by combining localPath with Path.GetFileName(remotePath). That only takes the text after the last separator, so "photos/2020/.." gives "..", and a trailing "." or "/" would give something just as wrong. Path.GetFullPath could normalise the segments, but it works on local paths and separators. It also knows nothing about the client's remote CurrentDirectory, which matters when the path is relative or climbs above its own start. So I'll write a small resolver instead. It prefixes CurrentDirectory for relative paths and splits on "/". It drops empty and "." segments, pops one name on ".." (never below the root), and returns the last remaining name. A path that resolves to the root yields an empty string, so the download would go straight into localPath. That seems acceptable, though I should keep it in mind.

For uploads, UploadFile opens the remote stream for writing without checking anything. I'll skip the file when OverwriteFiles is false and _client.FileExists(remotePath) is true, so the directory upload path gets the same rule as downloads. Tests should cover both fixes. One downloads "photos/2020/.." and expects photos/2020/b.txt under the target. Another uploads the local folder over a server file: the server copy stays "server" with the flag off and becomes "local" with it on. After that, the test resets the server file so the existing read-only download check still runs against "server".